The MCP event-log tool no longer builds against the current platform library. The AddEventLogEntry call passes a sendMail argument and uses an initiator value that the library no longer accepts. The tool has to compile again and keep recording entries as made by the AI assistant.

Right now the tool calls AddEventLogEntry with sendMail: true and initiator EventLogInitiator.Value.Mcp. It also writes (int)EventLogInitiator.Value.Mcp into the result object next to initiatorName "AI assistant". The library underneath was updated, and several enum members across the MCP server were renamed together: the login result, the SqlFilter values, FinanceDates. Here the initiator member is now AiAssistant, and the sendMail parameter is probably gone from the signature. I'll switch both places to AiAssistant so the entry written and the initiator reported back agree, and I'll drop sendMail.

I need to confirm how AddEventLogEntry now handles mail, because removing the argument could change whether a notification is sent. The existing date override and the nameTruncated check stay as they are. A test should check that the returned initiator equals (int)EventLogInitiator.Value.AiAssistant and that the stored entry has the same value.